The handlers that locate the "current key" text box in this form use different names for the same two locals than the matching code elsewhere in the project. Here the control name string is NameTextBox and the located box is controltype, a misleading name because it holds a TextBox rather than a type. The sibling handlers use textboxname for the name string and, after their own cleanup, textone_now for the box. The names should match everywhere, so the lookup blocks read and compare the same way across files. No behaviour is meant to change.

In this form, button2_Click and txtx_TextChanged both repeat the same lookup. They pick a TextBox based on ADL.DeviceADL.count (14, 6, 4 or 3) and, for count 3, on FStype and keyindex. Then they read the KeyModel from the box's Tag. The method that moves focus to the previous box does a similar name-building step in each branch. Everywhere, the name string is called NameTextBox, and in the two handlers the located box is called controltype. The code works, but controltype suggests a type or kind, not a control instance, and NameTextBox reads like a type name because of its Pascal casing.

The real issue is consistency. The other handler that does the same count/keyindex lookup already names its string textboxname. Its TextBox local, currently textbool (a name that hints at a boolean), is being renamed to textone_now. The three-box FS3 loading loop gets the same rename. When the same pattern appears in several places under different names, it is harder to compare the blocks side by side and notice where they diverge. For example, that handler builds "txtHK4_" names for count 14, while these handlers use "textBox". I want the names lined up so differences like that are the only things that stand out.

I am choosing a straight rename over pulling the lookup into a shared helper, even though the repeated if-chains clearly invite one. A helper would change the structure and raise questions I don't want to mix into a naming cleanup. One is whether the chains should become else-if. Another is what to return when nothing matches. Keeping the edit to identifiers means the compiled behaviour stays the same, and any later extraction can be reviewed on its own.

There are a few details to get right. The comments next to the Tag casts explain that the local stays null and the cast line throws when no box matched. Those comments name the variable, so they have to follow the rename or they will point at something that no longer exists. In the focus-moving method, the string is declared separately inside each of the count 14, 6 and 4 branches and then reassigned before the second lookup. Each declaration and each reassignment in a branch must be renamed together. The count 3 branch of that method still needs a look to see whether it uses the old name too. I also need to confirm that the class has no field or property already named textboxname or textone_now, because a local with that name would shadow it without any warning. The type annotations stay as they are: the string, the TextBox, and the var locals textbox1 and textbox2.

Beyond this file, the companion rename of textbool to textone_now in the other handler and in the FS3 loading loop has to land at the same time. That keeps the naming consistent across the project and avoids a state where half the code uses each name. It would be worth searching the whole project for any remaining NameTextBox, controltype or textbool locals that do the same job.

Since nothing is meant to change at runtime, the checks are about keeping existing behaviour. The project must still build. For each supported count, the clear button must still empty the active box and reset its KeyModel text. Typing into the value box must still update the active key's model. Moving back a key must still turn the old box white, wrap or decrement keyindex as before, and focus the right box. Checking the FS1 and FS3 paths with keyindex 1 through 3 confirms the renamed assignments in the nested branches.